The data-access checks in the business layer still construct the primary database context under its old name, NORLAVEXContext. The context class has been renamed to TDSContext, so every access check must open the renamed context before the project will build again. The checks themselves should behave exactly as they do now.

The user-set access check opens a primary connection through NORLAVEXContext. It then runs one AnyAsync query. The query refuses the request when any requested SetID belongs to a school that is not among the SchoolIDs reached from the requestor's UserID through Users and SchoolPeople. Ids that match no set cause no refusal. The context class is being renamed to TDSContext across the data layer, so this reference no longer resolves. The fix is to swap the type name in the using statement and keep ConnectionType.Primary as the argument.

I am not touching the query, the exception message with its "user ser" typo, or the using-without-braces form. This is a rename only. The same substitution has to happen in every other access check, including fully qualified forms such as DBData.Primary.NORLAVEXContext and any static import of the context. Existing tests should still pass: a set from a foreign school throws UnauthorizedAccessException, and ids that match no set do not.